The Shtrih scale driver's exchange code writes the acknowledge byte as a bare 0x06 literal. It does this both when checking the scale's first reply byte and when sending ACK back. The code should state that this byte is ACK so the protocol reads clearly and stays consistent.

The exchange routine reads the scale's reply and rejects it with a DeviceException carrying CultureStrings.RecivedDenided unless the first byte is 0x06. Later, after a non-empty reply, it writes a single 0x06 back through _comPort. A comment next to the check explains that the number means ACK, but the code itself says nothing about it. A reader can tell the two spots use the same protocol symbol only from the comments or by comparing raw numbers. I want both spots to use the named acknowledge symbol from the existing Symbols class.

I need to confirm that Symbols.ACK exists and has the byte value 0x06. It has to be a byte constant so the array initializer and the comparison compile without casts. The behaviour should not change: the same value is compared and the same single byte is written at offset 0 with length 1. An existing exchange test is the right check. It should still see ACK accepted, other first bytes refused, and exactly one ACK byte written after a non-empty reply. Other 0x06 literals in the file could use the same treatment.